The logic that sets the alpha on an object's Graphics and its children's Graphics is written out twice: once in the tween runtime base class and once in the GUI_Alpha alpha setter. The copies can drift apart. I want a single shared implementation that both tweens and GUI_Alpha use, with no change in behaviour.

Right now Cyvotor_TweenRuntime has a protected SetAlpha(float). It gathers every Graphic from GetComponentsInChildren<Graphic>(true) and overwrites each one's color.a. Both the AlphaTween case in the runtime and Cyvotor_AlphaTween.SetTweenValue call it. GUI_Alpha's alpha setter repeats the same loop line for line on m_alpha after clamping it. The shared part is the loop. It only needs a component to search from, so a public static helper on GUI_Alpha that takes the owner Component and the alpha fits well. GUI_Alpha is where the alpha setting already lives, and the tween base class has no reason to own UI helpers.

After that, the protected method in the runtime goes away. Both tween call sites pass `this`, and the GUI_Alpha setter calls the helper with its clamped value. Subclasses beyond Cyvotor_AlphaTween that call the old protected SetAlpha probably exist and need a look. The helper doesn't clamp, which matches the old tween path. A test should check that inactive children are still included and that only the alpha channel changes.